In the meter display settings screen, the display ID shown for alternate-mode and backup-mode rows is often wrong. The list skips slots marked unused (attribute or index of 0xFF) and objects missing from the CSV list. After that, the row number no longer matches the slot it came from, but each row still takes the display ID at its row position. Normal mode already gets this right. Alternate and backup rows should show the display ID of the slot they were loaded from, the same as normal mode, so users do not read or save mismatched display IDs.

The loader walks the stored display item slots for each mode. Each slot holds six OBIS bytes, then the attribute, then the index. A slot is skipped when byte 6 or byte 7 is 255, and also when its OBIS/attribute/index has no match in the CSV table. Only matching slots become rows in DtbDisplayItemAlternateMode or DtbDisplayItemBackupMode, numbered by a running `no`. For normal mode there is already a `normalSlotIndex` list, and the comment on SetDisplayIdNormal says a normal-mode row takes the display ID entry of the slot it was loaded from. In the alternate and backup branches, though, the loop uses a counter `i` over the DataTable rows and reads `CompositeValue[i]` of the display ID template directly.

That is the cause. Once any earlier slot is skipped, row i corresponds to some later slot. It then gets the display ID of the wrong slot. The bits shown and later written back are off by however many slots were skipped before it.

The fix I want mirrors the normal-mode approach. I will add `alternateSlotIndex` and `backupSlotIndex` fields beside `normalSlotIndex`. In each loading loop I will keep a slot counter that starts at -1 and increments at the top of every iteration, before the unused check, so it counts every slot, including skipped ones. I will clear the list when the loader starts. I will append the slot number at the exact point a row is added to the table, so the list stays in step with the rows. The display ID setters then index `CompositeValue[alternateSlotIndex[i]]` and `CompositeValue[backupSlotIndex[i]]` instead of `[i]`. I could instead re-derive the slot by searching the template for the row's OBIS, but duplicates and ordering make that fragile. Recording the index while loading is simpler and matches what normal mode already does.

Edge cases matter here. Clearing the lists on each load keeps stale indices from a previous meter or template from leaking in. The clear only happens inside the non-null branch. If the item template is null the list keeps its old contents, but the table is probably empty then, so the setter loop does nothing; that is worth a quick check. The setter still assumes the display ID template has more entries than the highest recorded slot, or indexing throws. I will update the summary comment to say each mode now maps by source slot and that the template must hold those entries. The order of calls also matters: the item loaders must run before the display ID setters. That is probably already true, since normal mode depends on the same thing, but I should confirm it at the call site.

Nothing else obviously needs changing in these methods. Whether the save or write-back path also assumes row i equals slot i for alternate and backup still needs a look. If it does, it would now disagree with the display.

A test should load an alternate and a backup template where an early slot is marked unused (0xFF attribute or index) and another slot's OBIS is absent from the CSV. It should then assert that each resulting row's displayid equals the conversion of the display ID entry at that row's original slot, not at its row position. It should also reload with a different template and check that the mapping does not carry over.